The memory-dump save handler carries a pair of single-use local variables that add noise without adding meaning, and one of them, "folder", is misnamed because it actually holds a file path. Tidy the handler so it reads clearly, with no change in behavior.

Right now the handler stores the result of saveFileDialog.ShowDialog() in copyFileDialogResult just to compare it with DialogResult.OK on the next line. It then copies saveFileDialog.FileName into a local called folder, which it uses only once, in the call to api.API_DumpMemory. The name folder is misleading because the dialog's filter is for *.bin files, so the value is a file path, not a directory. Both locals are used exactly once, so I'll inline them: compare ShowDialog() directly in the if, and pass saveFileDialog.FileName straight to API_DumpMemory inside the existing try. The dialog stays in scope and isn't touched again between the two points, so FileName still returns the same value.

I could rename folder to filePath instead. Inlining is simpler, though, and it also removes the stray blank line that sits after the assignment. The status form setup and the catch block stay as they are. This is purely a readability change, so testing only needs to confirm that choosing a file still writes the dump to that path and that cancelling the dialog still does nothing.